On the game details page, loading the NFO file or generating the theme layout files can crash or misbehave. After those operations finish, the page goes on to update its buttons and show dialogs. That work seems to run off the UI thread. Refreshing the page also fails with a null reference when no type control is present. These actions should complete cleanly and the page should refresh without errors.

In the NFO handler, the code awaits GameServices.ParseNfo(_objEntity) with ConfigureAwait(false). The theme handler does the same with ThemeServices.CreateFiles. Both then call DialogManager.ShowMessageAsync(this, …), and the code after them probably touches WPF controls such as CmdClean. With ConfigureAwait(false), that continuation can resume on a thread-pool thread, so touching UI objects probably throws a cross-thread exception. I'll drop ConfigureAwait(false) on those two awaits so they resume on the dispatcher context. I won't switch to explicit Dispatcher.Invoke calls; the default await behaviour already fits this event-handler code, and the later awaits already use ConfigureAwait(true).

Separately, in the refresh method, CurrentEntityInfo and CurrentTechnicalInfo are refreshed unconditionally, but CurrentType can apparently be null. I'll use a null-conditional call there. I'm not certain the other two are always set, so that needs a check. A test should run ParseNfo with a missing NFO and CreateFiles to completion and confirm the dialogs appear without exceptions. It should also refresh the page while CurrentType is null.